When the player's path normal gets rotated, the code first copies `PathDirectionRotation` into a local before taking its cosine and sine. The copy adds nothing. Along with similar single-use locals elsewhere, it makes the code noisier. Tidy it up so the behaviour is exactly the same.

Right now, when `GetPathNormal(checkDirection)` returns a vector other than zero, the code stores `PathDirectionRotation` in a local called `rotation`. It then computes `Mathf.Cos` and `Mathf.Sin` of that value converted to radians and rotates the normal's x and y with the usual 2D rotation formula. The local is used twice and has no other purpose. I plan to pass `PathDirectionRotation` straight into both calls. I'm keeping the `cos` and `sin` locals because each one is used twice in the rotation math, and inlining them would mean computing the trig functions again.

One thing to watch: reading the member twice instead of once only behaves the same if `PathDirectionRotation` returns the same value on both reads. If it is a plain field or a simple getter, that holds. If the getter does work or can change between reads, that is a real difference, so I need to look at it before relying on this. The same kind of cleanup is happening in other files: direct returns instead of a temporary `segment` or `result`. Any existing path-normal test should pass unchanged, with the rotated normal matching for a non-zero rotation.